The character drawing page loads its character list on a background task. When a newer load supersedes a running one, the old load bails out early. On the way out it hides the busy indicator and re-enables the main grid, but it does this directly from the worker thread. UI elements should only be touched on the main thread. Doing it from a worker can throw or behave unpredictably on some platforms. That risks leaving the screen disabled or the app crashing during quick reloads. The superseded-load bail-outs should restore the indicator and grid safely, and nothing else about loading should change.

Right now the loading logic runs inside Task.Run. At four points it compares uuid against currentUuid so that a superseded load can stop before it overwrites characters. The first check comes before GetDrawingStudies, the second after it, the third after characters is reset, and the fourth inside the per-word loop after each Add. Each of these early returns sets ActivityIndicator2.IsVisible to false and GridMain.IsEnabled to true straight from the worker thread. The comment even says the UI properties are set from the worker thread. That is the root of the problem, because Xamarin.Forms expects view properties to change on the main thread.

My fix is to wrap those two assignments in Device.BeginInvokeOnMainThread at each of the four bail-out points, and keep the return outside the lambda so the worker still exits right away. I prefer this to moving every check out of Task.Run. The whole point of the task is to keep grouping and sorting off the UI thread, and the checks have to stay interleaved with that work. Marshalling only the UI side effects keeps the structure as it is. I am posting asynchronously rather than invoking synchronously so the worker never waits on the UI thread. The comments also need updating, since they should now say the indicator and grid are restored on the main thread.

The catch block, and whatever code after the await touches the UI, probably deserve a look too, to make sure they don't also set UI state from the worker. Ordering is a possible edge case: a superseded load's posted restore could run after a newer load has disabled the grid. That needs checking against how the newer load sets its own state. A test should trigger rapid successive loads and confirm there is no cross-thread exception, and that the indicator ends up hidden and the grid enabled.